The full bank accounts handler builds its result list and response from a bank-accounts DTO kept in the Application layer. Other bank handlers are moving to shared types in the Domain project. This one should match, so the full account list's shape is defined in one place.

Right now GetBankAccountsFullRequestHandler runs p_BankaHesaplariGetir_Full, gets back BankaHesaplariFull rows, and maps each one into an Application.Models.Bank.Dtos.BankAccountsFullDto. For example, BankaAdi goes to BankName. GetBankAccountsFullResponse.Data is a list of that same Application DTO. The sibling handlers for banks and branches are switching their procedure types to ZensaRo.Domain.Entities.Bank types. The DTO this handler uses probably lives in ZensaRo.Domain.Entities.Settings, so I point both the projection and the response property there.

I use fully qualified names rather than a using directive, to avoid clashing with the Application type of the same name if it still exists. The object initializer only compiles if the Domain class has every property being set: ID, BankName and the rest. I still need to check that. I also need to check any mappers or consumers of GetBankAccountsFullResponse.Data. A test should assert that the mapped fields, such as BankaAdi to BankName, come through unchanged.